A left-hand spiral bevel pinion set up by the CALLEMEX method reports a negative finish stock, about -0.465 mm on the convex flank at mid face. The rough slot visibly leaves material there that the finish cut removes, so the sign is wrong. The same sign error probably affects the reported ease off. Finish stock (material left) and ease off (material removed) should come out positive for either hand of spiral, so the reported values can be trusted.

The sign helper NQCT turns a flank's normal distance into one measured out of the tooth. Today it looks only at the flank: concave gives +1 and convex gives -1. But the normals a cutter generates turn with the hand, through the sign of the blade tangent, and KDD.WVMT moves a pinion point out of its tooth along -hand times the flank normal. So on a right-hand gear the concave normals point out of the tooth and the convex ones point in. On a left-hand gear it is the other way round. Because of this, every left-hand quantity built on NQCT has the wrong sign, and finish stock is one of them. I could patch the finish-stock routine alone, but the fault is in the shared convention. So I will make NQCT return +1 when (flank is concave) equals (YSRT is right hand), and -1 otherwise. I will also update its doc comment to state the convention.

This also flips the specified drive pinion's expected ease off: UOMT goes from just below zero to the range 0 to 0.0001. That test's comment needs to read "positive, material removed". For the new test I will build a 35 deg left-hand spiral design using CALLEMEX and take PTET[0]. At the convex flank, grid point [3,4], I will compute the angular gap between finish and rough times the radius, which should be about 0.63 mm. Then I will assert that NLMT lies between 0.4 mm and that gap. I will also assert YLMT.BGET, which is probably the switch for the rough-cut data.